Parsing a resume fails with an ArgumentOutOfRangeException when one of the field labels sits near the end of the text. In that branch the parser always takes a fixed number of characters after the label (8, 11 or 4, depending on the field). If the text ends before that many characters remain, the call throws and the whole resume is lost. These short or truncated resumes should parse without an exception. The parser should take whatever characters are left after the label, up to the usual count, so the other fields are still extracted.

In the branches where no following label was found (i1 is still 1000000), or the computed distance to it is judged too large, the code grabs a fixed-width slice of getTxt. It starts right after the matched label, at intA0107_4 + strA0107_4.Length and similar offsets, and the width is hard-coded: 8 for the A0107_4 and A0107_7 fields, 11 for A0107_B, and 4 for A0125_9, which feeds strA0101_H. Substring(start, length) throws whenever start + length exceeds the string length. So a label found in the last few characters of the text crashes the parse. The fixed width assumes there is always trailing content, and nothing checks that.

The smallest fix that keeps the current behaviour for normal input is to clamp the length to what remains. I'll use Math.Min(width, getTxt.Length - start). When enough text follows the label, the result is exactly as before, including the later Replace calls that strip full-width and ASCII colons. When less text follows, we get the tail instead of an exception. I could instead guard with an if and skip the field, or wrap everything in try/catch. But skipping throws away a partial value the old code would have wanted. A catch would also hide unrelated bugs, and either one would mean restructuring every site. The clamp is a drop-in change to one argument.

Edge cases: if the label ends exactly at the end of the text, the remaining length is 0 and Substring returns an empty string, which is fine. The start itself is found by IndexOf plus the label length, so it can't go past getTxt.Length and the clamped length can't go negative. The else branches compute lengths from i1, and I'm not changing those here. Whether they can also overrun probably still needs a look.

The same pattern of fixed-width Substring after a label appears several times in this file: four times in the earlier block, plus the A0125_9 and A0107_7 variants in the later method. All of them need the same clamp. Other parsers in the project copy this idiom with widths of 11 and 20, for phone numbers, names and expected salary. They need the matching edit so one truncated resume doesn't just fail in a different parser.

For tests, I want one resume text ending a couple of characters after each affected label. It should return without throwing and give the trimmed tail, with colons removed. Another text with plenty of trailing content should give exactly the same fixed-width value as today, so the normal case is pinned as unchanged. A label at the very end of the string should give an empty value.